In the concrete anchor (CAN) report, when an edge-distance reduction applies, the explanation of c_a1 is internally inconsistent. The headline line shows c_a1 = c_a1,0 − c_a,red with the reduced value, yet the following line prints c_a1,0 as that same reduced value instead of the original distance. A reader checking the arithmetic sees c_a1,0 − c_a,red not equal to c_a1. The report should print c_a1,0 as the unreduced edge distance so that the printed values subtract correctly. This applies both with and without the cap constraint shown. The nearby comment should describe the corrected relationship.

Right now, when `ctx.CaReduction` is non-zero, the block builds a headline explanation for c_{a1} = c_{a1,0} − c_{a,red} from `ctx.CaNorm`. Then `ca1pr1` labels c_{a1,0} and also prints `ctx.CaNorm`. Both branches do this: the `IsCa1ReducedInAvcCalculation` branch with the max(h_a/1.5, c_a2,max/1.5, s/3) cap, and the plain one. The existing comment even says the headline is the same value printed for c_{a1,0}. So the document shows c_{a1,0} equal to c_{a1} while also stating that c_{a1} is c_{a1,0} minus a non-zero reduction, which is self-contradictory. Since `ca1pr2` prints `ctx.CaReduction` as c_{a,red}, `CaNorm` is evidently the already-reduced distance.

The least invasive fix is to print `ctx.CaNorm + ctx.CaReduction` for c_{a1,0} in both branches. Both terms are already on the context, so I don't need a new field. I considered adding an "unreduced" property instead, but that would mean touching whatever builds the context, and I'd have to confirm it computes the same number. The sum follows directly from the subtraction the report prints. One caveat I'd still check: the `ConverterType.Length` conversion should be linear, so adding before conversion matches adding after. Rounding in `ToStr` could make the three printed numbers differ by one unit in the last digit, which I accept. I'll also rewrite the comment so it states that c_{a1,0} adds c_{a,red} back.

The zero-reduction path is guarded by the `CaReduction != 0` check, so it stays untouched. For tests, I'd use a reduced case with and without `IsCa1ReducedInAvcCalculation` and assert that the c_{a1,0} line shows CaNorm + CaReduction while the headline still shows CaNorm.